Handhelds set to a culture that writes decimals with a comma, such as German, upload broken order data. Item quantities, prices and picked quantities go into the upload SQL as text like "18,5" instead of "18.5", so the server ends up with wrong values or rejects the statement. Uploads need to write '.' as the decimal point whatever the device culture. Separately, when a pick creates a new order line for a product, that line has to stay saved with an Id so the picklist entries can point to it. Right now they cannot.

The upload builds SQL text by hand. The order-item insert joins escaped strings with "','" separators, and the picklist part extends a VALUES list whose last quote is left open. Quantities and prices go through Convert.ToString(oitem.Qty) and Convert.ToString(oitem.PrcChg), and the track quantities through Convert.ToString(pitems[n].Picked). The existing comment says these follow the current culture. On a de-DE device a price of 18.5 becomes "18,5", and the server reads it wrongly. The cleanest fix inside this string-building style is to pass CultureInfo.InvariantCulture to each of these conversions. Switching to parameterised commands would be cleaner in principle. But the whole statement depends on escapesql and the open-quote convention, and rewriting that is a larger change than this bug needs. I also update the comment so it no longer describes the old culture-dependent behaviour.

The second problem is in the method that creates a new Ordtl1 for a pick. It fills in ServerProdId, Pltno and NeedsCalc, then calls SaveItem. The new line is stored with Qty 0, and SaveItem deletes such a line. So the item returned to the caller has no row, and picks cannot reference its Id. I save it directly with _ordtl1DB.SaveElement<Ordtl1>. NeedsCalc stays true, so the line is probably recalculated and its quantity set later. A short comment explains why SaveItem is skipped, so nobody "tidies" it back.

Related code needs the same treatment. The date sent in the order header should be formatted with the invariant culture. The report DataTables should get an invariant Locale. The header update should also trigger when Slsno changes. Tests should run a full download and upload under de-DE and check that prcchg comes back as 18.5 and dtewtd as the expected date. They should also check that every picklist item for a new line carries that line's Id.